After playing a level and returning to the world map, the map's menu-only buttons (the main menu button and the play-intro button) should be visible, as they are on a normal visit. We need a regression test that locks this in, so that going back from a level never leaves the map missing its menu controls.

The test file already drives the game through a player helper: StartAndPlay, clicking "Day1", then a level popup's Play button. Other tests cover winning levels and unlocking the next one. None checks the map's state after returning from a level. The worry is that whatever hides or shows the menu-only buttons (probably something keyed to how the map was entered) may not restore them once a level has been loaded. I am adding a test instead of touching game code, since no other code file changes. Whether the buttons actually come back still needs a look when the test runs.

The test enters Level1 and waits 0.5 seconds. It asserts that LevelScheduler.Instance exists, to prove we really are in a level and not still on the map. Then it calls LevelsManifest.LoadWorldMap directly rather than clicking through the level UI, which keeps the test independent of the level's own exit controls. After another 0.5-second wait, it asserts that both WorldMapCanvas/MainMenuButton and WorldMapCanvas/PlayIntroButton are active.